The "New Record" banner on the win screen never appears after beating a level, except on the last level, which always counts as a record. The game should show the banner when this win's coins beat the score that level had saved before the win. Players currently get no recognition for a personal best, while the last level still shows the banner every time.

When the win screen opens, the setup step computes `_winStarsCount` from the current coins. Later, while the score animation runs, the check compares `Player.Instance.Storage.CurrentCoins` against `LevelManager.Instance.LevelData[CurrentLVL].Score`. Right after setup, the level's stored score is overwritten with these same coins. By the time the comparison runs, it compares the coins with themselves, and a strict greater-than never passes. Only the last level, which short-circuits as always a record, shows the banner.

I'll take the old score during setup, before it's overwritten, and keep it in a field `_storedScore`. The later check then compares against that field. Moving the whole check into setup would also work, but the banner and particle emit belong to the animation timing, so I only move the read. The stored score must be read with a bounds guard, because `CurrentLVL` might be at or past `LevelData.Count`; in that case I use 0. A test should beat a level with more coins than its saved score and expect the banner. It should then replay with fewer coins and expect no banner. The last level should still always show it.